The upgrade service has several faults. It ranks available packages by comparing version strings as text, so a version like 1.10 counts as older than 1.9 and the wrong package is treated as latest. For the client_patch product, the path built for a requested file points at the Patch folder itself, not the file inside it. Download URLs break when a file name, product or version holds characters such as spaces or '&'. A failed unzip leaves a half-extracted folder behind. A requested version should also never resolve to a location outside the service's base directory.

Today the code that builds the version list takes each file name without its extension, lowercases it, strips the product name and calls OrderByDescending on the plain string. That is culture-sensitive text order, so "1.10.0" falls below "1.9.0" and the first entry is not the newest release. I want a comparison that splits on '.' and compares each segment as a number when both sides parse as long, and falls back to string.CompareOrdinal when either does not, with a shorter version ranking lower when all shared segments are equal. I'll sort ascending with Array.Sort and a CompareVersionText comparison, then Array.Reverse, which keeps the descending result the later code expects. I'll also skip entries for which File.Exists is false. Mixed segments such as "1.2a" only get text ordering, which is fine for names that are mostly numeric.

In the request handler, workingDirVersion is Path.Combine(_baseDir, product) and the version is joined later. The class already has an IsUnderDirectory helper, so before any directory is created I'll check that the combined product-and-version path stays under _baseDir, and if not, reply with the existing "获取升级包内容失败" message through Response. Reusing that helper avoids a second path check.

In the file fetch loop, the normal branch combines the directory with fileName, but the client_patch branch sets versionPath to Path.Combine(path, "Patch") with no file name. So the log and the read that follow point at a directory, not a file. Appending fileName makes it match the other branch.

On the download side the URL is built with string.Format straight from fileName, product and version, so reserved characters corrupt the query string. Running each through Uri.EscapeDataString fixes that. The server side probably decodes query values already, but I should confirm it reads them back unchanged. When zipHelper.UnZipFile returns false, extractTargetDir may be left partly filled, and a later run could mistake it for a valid package. I'll delete it recursively inside a try/catch that ignores errors, so a failed cleanup does not hide the original unzip error. Tests should pin down ordering cases like 1.9 against 1.10, 1.2 against 1.2.1, and non-numeric segments; rejection of a version that resolves outside the base directory; the client_patch file path ending in the file name; and a download URL for a name that contains a space and '&'.